Importing coach settings from an export puts the bunt and steal strategy values in the wrong base situations. Each imported value lands one slot off, SIT000 ends up holding SIT100's value, and the imported SIT011 value never reaches the league's SIT011. The same slip occurs for a full-league import and for a single-team import. Separately, schedule games copied from an export lose their game codes: a code such as one beginning "SL-2026" becomes "0". Imported coach strategies and schedule game codes should arrive exactly as exported, so imported leagues behave as they were set up.

The coach import in frmDraft copies the BUNT and STEAL blocks from xmlEXPORT into xmlBB. It does this once inside the per-team loop keyed on t1, and once in the single-team path that reads TEAMDATA[1] of the export. Each block sets the proficiency attribute and then the eight situation nodes, SIT000 through SIT111. Reading the sequence, SIT000 is written from SIT000 and then selected again and overwritten with the export's SIT100. After that, each target pointer receives the value meant for the next situation in the list. SIT100 gets SIT010, SIT010 gets SIT001, SIT001 gets SIT110, SIT110 gets SIT101, and SIT101 gets SIT011. The league's SIT011 node is never selected, so it keeps whatever it held before. Only SIT111 lines up. The cause is one stray pair of statements that reselects SIT000, which shifts every following assignment before SIT111 by one.

The fix is to make each league node receive the export node of the same name. I drop the duplicate SIT000 pair, correct the source of each assignment, and add the missing selection of SIT011 before its value is written. I could instead loop over an array of the eight situation names, which would make this kind of drift impossible. But the surrounding code is written statement by statement, in four near-identical copies. Keeping that style makes the correction easy to check against the neighbouring blocks and leaves the order of writes otherwise unchanged. All four copies need the same correction: BUNT and STEAL, in both the loop and the single-team path. The single-team copies keep reading TEAMDATA[1] from the export while writing to TEAMDATA[t1] in the league.

The schedule import, further down, reads each TODAY[t1]/GAME[count1] node's text inside a Try. A missing GAME node throws, and the Catch treats that as the end of the day's list. The text is currently passed through Val, and the comment there records the intent: keep only a leading number, stored as text. Game entries in a league carry a code like "SL-2026" followed by the team numbers and "011", which is how the schedule editor writes one. Val of that string is 0, so every imported game code collapses to "0". The code should be copied as it is, trimmed. I also rewrite the comment so it no longer promises numeric normalisation, and keep the note that a missing node ends the day.

Edge cases: a GAME node with empty text now yields an empty string rather than "0". Whatever consumes PlayDate later probably needs a look, to make sure it expects the code string and not a number. A code with surrounding spaces is still trimmed. The end-of-list behaviour is untouched because the exception still comes from SelectSingleNode returning Nothing. For the coach import, an export missing one of the eight SIT nodes still throws, as before; I am not changing that.

Nothing else in this file should need to change, since these are straight assignment corrections. Any code that builds the export side probably writes the nodes by their own names. Still, I want to confirm that SIT011 exists under BUNT and STEAL in both documents, because the league side was never selected before.

A test should build an export whose eight BUNT and eight STEAL situations hold distinct values, import it by both paths, and assert that each league SIT node equals the export node of the same name. SIT011 especially, and SIT000 not being overwritten. For the schedule, a test should import a day with game codes of the "SL-2026…" form and check that the codes arrive verbatim. It should also check that the list still stops at the first missing GAME.